On the Mercury DSC, the two modulated T0 conditioned heat-flow signals show up under each other's names. The non-reversing one is labelled as T0 reversing heat flow, and the reversing one as non-reversing. Each should carry its own variable, as the T1 signals already do, so plots and analyses read the right curve.

In the signal registration, KEY_FILTERED_NONREVERSING_HEATCAP_PRESPECIFIED_COND is added with ThermalVariableConstants.Modulated_T0ReversingHeatFlow, and KEY_FILTERED_REVERSING_HEATCAP_PRESPECIFIED_COND is added with Modulated_T0HeatFlowNonReversing. The two variables are simply crossed. The units ("mW"), the DSCVariableAssociations and IsModulation are right, so the fix is to swap the variable constants and touch nothing else. I won't rename or reorder the signal IDs, because the IDs match the instrument's record keys. The variable is the only wrong part.

The existing registration test in the tests project already checks deltaT0 and the variables the T-zero calibration reads. I'll add assertions there that signals.Get(MercuryInstrumentTypes.DscDtaMercury, …) for each of the two COND ids returns the expected VariableDisplay.Id. That pins the mapping in both directions, so a later swap back fails the test. Anything downstream that worked around the swapped names probably needs a look too.